The method that builds the order-type matrices from the account service's time-in-force strings is hard to read. Its local variables have meaningless names like text, text2, array, array2 and value, so anyone maintaining the parsing of "TYPE:TIF,TIF;TYPE:TIF" results has to reconstruct what each one holds. I want the locals in both the regular and the synthetic parsing loops renamed to say what they contain. Parsing, logging and the contents of both dictionaries must stay exactly as they are. This should make the method safe to touch later.

Right now the method asks AccountService.GetTimeInForce twice for the selected trading account's broker, account and this.Symbol. It passes flag 0 for the regular matrix and flag 1 for the synthetic one. Each raw result is logged through CommonLogs.Debug. The method then splits the string on ';' and skips empty entries. It splits each remaining entry on ':', splits the second part on ',' into a List<string>, and stores that list under the first part in dict_orderTypeMatrix or dict_orderTypeMatrix_synthetic. The logic is fine. The trouble is that every local has a generic name (text, text2, text3, array, array2, value), so the comment describing the format does most of the explaining.

My plan is a pure rename that follows the format described in the comment. The raw strings become matrix and syntheticMatrix. The split array becomes entries, and each element becomes entry. The colon split becomes typeAndTifs, and the comma-split list becomes timesInForce. The second loop already reuses the first loop's array variable, so I keep entries as one shared variable that is reassigned for the synthetic pass. That way the two loops stay structurally identical. I considered pulling the duplicated loop into a helper that takes the target dictionary, since the shape of the code invites it. I'm holding off because this task is only about readability without behaviour risk, and a helper would change the method's structure. That can come later as its own step.

I'm deliberately leaving edge cases alone. An entry without ':' still throws on typeAndTifs[1]. Empty pieces from a trailing ',' still end up in the list. A repeated type still overwrites the earlier value. The log strings keep their exact wording, and only the variable name feeding " result=" changes. In C#, the loop-scoped names entry, typeAndTifs and timesInForce can be declared again in the second loop, just as text2 and array2 are today. The method-level names matrix, syntheticMatrix and entries shouldn't clash with anything else in the method, but I should confirm nothing else in the enclosing method uses those names.

Nothing outside this method should need to change, because only locals are renamed and the dictionaries, service call and log calls stay the same.

For tests, the useful check is a characterization one. Stub GetTimeInForce to return something like "LMT:DAY,GTC;;MKT:DAY" for flag 0 and a different string for flag 1. Then assert that both dictionaries hold the same keys and ordered lists as before, so the first time in force stays the default. Also check that the empty entry is skipped. If possible, also assert the logged debug text is unchanged.